The controller cannot be used in tests today. The gas-mix and optical pH calibration code refers to mix-mode numbers, sparge and overlay gas loop numbers, the analog module index and a calibration flag index that the controller class never defines. The Modbus TCP server always binds port 502, so a test run or a second unit on the same machine cannot start. Activating the controller has no effect, and the first TMFC serial number is never saved to the config, unlike the second. The port should be selectable through an environment variable, B310_MODBUS_PORT, with 502 as the default.

Several pieces of the controller are unfinished. The sparge and overlay mixing code, and the optical pH calibration in the loop class, refer to nested constants on the controller: mix modes, loop numbers, the analog module index and the SendCal flag index. The controller class has no definition for any of them. I'll add them as small enums with the values the rest of the code expects. The mix modes run from off (0) to the pH cascade to PID with N2 (5), and the Quavovex link value is 4, which clsTCPModbus sets when a gas loop is switched. The solenoid loops are 15 to 17 and the overlay loops are 19 to 22. Module type 8 takes the pH buffer, and the pH calibration flag is 0.

Alongside this, the loop's pH calibration has to write its buffer and raise SendCal on a hardware module, not on a loop. That is why AnalogLpCnst names a module index and not a loop number. The buffer is still loaded before the flag is raised.

The Modbus TCP port is passed as a literal 502. I don't want a new constructor parameter, because clsB310ControlBus builds the controller and every caller would have to carry the port through. Reading B310_MODBUS_PORT at construction keeps the default behaviour and lets the test fixtures pick a free port before they create the bus. When the variable is unset, the If coalesce falls back to "502". An empty or non-numeric value would make CInt throw. I need to check whether the surrounding construction block catches that, but failing loudly on a bad setting seems acceptable.

SetActive currently has an empty body, so the controller never records that it is active. I'll assign the argument to mbActive. I still need to confirm that field is declared and that the control timer path actually consults it.

In the item setter, the TMFC1SN branch updates msTMFC1SerNum but never writes it into moCtrlCfg, while the TMFC2SN branch writes TMFC2SerialNum. I'll store it under TMFC1SerialNum so that both serial numbers are kept the same way. I should check that the config writer and reader use that key.

Tests should cover the following:
- The Modbus listener binds to the port named in the variable, and two buses in one test process do not collide.
- SetActive(True) leaves the controller active.
- Setting TMFC1SN puts the value in the config under TMFC1SerialNum.
- An optical pH calibration loads hardware module 8's outputs and sets its pH SendCal flag, and sends nothing when that module is absent.